Several client behaviours are wrong or untested. When a challenge is answered and fails, for example a second reply to a challenge that was already declined, the player still gets a completion event reporting success. A fully automated bot that is still waiting to join a battle keeps polling forever after Stop is called. Its Play thread never returns. A message posted to an address with no server behind it makes the callback fail with nobody catching it. The client should report the real outcome of a challenge reply, stop promptly when asked, and log failed sends while the process keeps running.

Right now the RespondToChallenge and RegisterNamedChallenge completion handlers raise their macro events with Success hard-coded to true, ignoring result.Success. The inner wait loop in FullyAutomatedPlayer.Play checks only _joinedGame, so Stop clears _play but the loop never sees it. PostCompleted in the message client calls EndGetResponse with nothing around it. A refused connection therefore throws a WebException on a callback thread that no caller waits on.

The fixes are small. The handlers pass result.Success through. The join loop also checks _play, so after Stop the thread ends within one sleep of 2 seconds. PostCompleted catches WebException and logs the failure with the request URI at error level. I catch only WebException rather than every exception. A malformed body is a different bug and should not be hidden. While in this area I also want to deal with _currentBattleIds being iterated while a BattleState callback can add to it. I could switch to a concurrent collection, but taking a copy under a lock keeps the existing List. The bot's ListBattles enumeration takes a copy under the same kind of lock, on GameClient.CurrentBattles. I still need to check that this is the same object the client locks when it adds battles.

The tests pin down each behaviour. In the existing decline test, after the challenge is declined, Bob answers the same challenge again and exactly one RespondToChallengeCompleted event with Success false is expected. A new test starts a bot on a background thread and waits for a GetBattleListCompleted event, so the wait loop is known to be running. It then calls Stop and asserts that the thread joins within 10 seconds. The callback-path test gets a closed port by briefly opening a TcpListener on port 0 and stopping it. It registers a logger that records messages containing that port number, sends a PING to that address, and spins until a failure is logged.

One edge case: the closed port could be reused in between, but that window is small. Matching log messages on the port number keeps unrelated log lines out.